The delete handling for captures repeats the same logic in several places. Deleting by year, by month and by day each build the progress dialog, loop over the capture IDs, delete the database row, image file and text file, and then show the same error message if the background task fails. The single-capture delete paths also repeat the image-file check and deletion inline. Any fix to deletion has to be made three or more times and can easily drift. I want this consolidated so every bulk and single delete path behaves the same, with no change in what users see.

Right now each of the three bulk-delete branches (year, month, day) runs inside a task. It calls the matching TblCapture query (Query_GetDeleteYear, Query_GetDeleteMonth or Query_GetDeleteDay) to get a WcDtTbl of captures. It opens a MsgDelete dialog on view and sets the total count. Then it walks the rows. For each one it updates the deleting count, reads "CaptureID", calls Query_DeleteSingle, builds the image path with ComFnc.MakeImgPath, deletes the file if it exists, and calls DeleteTxtSingle. A finally block closes the dialog. The continuation marshals back with ComFnc.CrossThread and, if task.IsFaulted, shows "削除できませんでした。" plus the inner exception message through CenterMsgBox, before reloading the relevant grid. Only the query and the grid reload differ between branches. The two single-capture paths also spell out the MakeImgPath and File.Exists/File.Delete sequence inline, with a shared imgPath local declared only for that.

The real issue is duplication. The loop bodies are character-for-character the same, so a change such as handling locked files or reordering deletions would have to be copied in three places and kept in sync by hand. The image-deletion step exists separately from the text deletion even though DeleteTxtSingle already wraps its counterpart. I'll use DeleteImgSingle, which the class appears to provide already, and I still need to confirm that it does the same existence check before deleting, so behaviour stays identical.

I'll pull the loop into a private method that takes the TblCapture model and the WcDtTbl. Each branch then becomes one call that passes its own query result. The dialog creation, count updates and try/finally close move with it unchanged, and the method still runs on the task's thread exactly as before. The error branch becomes a small method taking the Task, called inside the existing CrossThread lambda, so it stays on the UI thread. I'm keeping the grid reloads (dgvYear.DataLoad(), dgvMonth.DataLoad(year, month, true), dgvDay.DataLoad(year, month, -1, true)) at the call sites, because they differ per branch. Folding them in would need a callback parameter that buys little. Passing the model in, and not creating a fresh TblCapture inside the helper, keeps the same instance that ran the query doing the deletes, as it does now.

I also considered a single method that takes the year/month/day arguments and picks the query itself. That would mix the choice of query with the deletion mechanics and need sentinel values for "no month" or "no day". Passing the already-fetched table keeps the helper ignorant of how rows were selected.

Edge cases need to be preserved, not changed. With an empty table, the dialog still opens with a total of "0" and closes at once. If Query_DeleteSingle or a file delete throws partway through, the finally still closes the dialog and the exception still faults the task, so the continuation shows the message. The query itself still runs before the dialog is created, so a query failure faults the task without opening the dialog, which matches the old order. The helper still touches view from the task thread just as the inline code did; I'm not altering that.

With the inline image code gone, the imgPath local in the single-delete branch is unused and should go. File may still be referenced elsewhere in the file, so the using stays. A test or manual check should confirm three things. Deleting a year, a month and a day removes every listed row, image and text file, and the progress count reaches the total. A failure mid-loop closes the dialog and shows the error text. Single deletes still remove the image only when it exists.